The leaderboard tests contain two facts that build exactly the same result scene: a new best of 23 points and 3 laps over stored values of 10 and 2. One checks that the new best is reported once. The other checks that asking for the laps board shows that board and answers the caller. The duplicated setup means the two can drift apart, and showing the board is never checked right after a real report. I want one test that follows the full path: report the new best, then show the chosen board, with both checked against that same state.

Today `ANewBestIsReportedOnceAndMarkedReported` starts `scnResult` with `bestScore=10`, `reportedScore=10`, `bestLaps=2` and `reportedLaps=2`. It sets `GD.nCurrScore` to 23 and `GD.nCurrLaps` to 3. It checks that each leaderboard line is printed once and that `reportedScore` and `reportedLaps` end up at 23 and 3. It then runs more scenes to check that nothing is reported again. `ABoardShownByCategoryIsThatBoardAndAnswersTheCaller` repeats that first setup word for word, including the `wait 0.5`. Then it calls `GCHelper.ShowLeaderboardUI` with `MD.LB_QUICKGAME_LAPS`. It asserts that the callback receives true, that exactly one `board com.beldanix.crazyox.lb.bestlaps 3` line is printed, and that no bestscore board line appears.

I'll fold the board check into the reporting test, renamed `ANewBestIsReportedOnceAndMarkedReportedAndItsBoardShown`, and delete the second fact. I'm not extracting a shared setup helper, because that still leaves two tests that never show the board after the report actually happened. Merging them tests the order a player really goes through.

The position of the new block matters. It has to sit right after the reported-values assertion and before the next `Play.Start`. The later check that no line starting with "leaderboard" was printed suggests `Play.Start` probably clears `Engine.Printed`. If the board check ran after that, it would look at the wrong scene's output. Keeping it first also means the "board ... bestlaps 3" text is tied to the lap count just reported, not to a stale value. The test should still pin down three things: the callback's success flag, exactly one laps-board line, and no bestscore board line. The bestscore check guards against the category being mapped to the wrong board.